The raycasting code in PlayerGun is noisier than it needs to be. Three places declare a RaycastHit on one line and set it to its default value on the next. The hit-effect path stores the result of the network particle spawn in a local variable that is never read, which probably triggers an unused-variable compiler warning. I'd like these spots tidied so the file reads cleanly and builds without that warning, and nothing should change in behaviour.

Today the crosshair-target helper, the method that starts the WeaponCast coroutine, and the coroutine that does the end-of-frame hit test all follow the same two-step pattern. They declare a RaycastHit hit, then assign default(RaycastHit) to it. Folding this into one initialised declaration produces the same value and is easier to read. I'm keeping the explicit default instead of dropping it, because in the coroutine the variable lives across a yield before Physics.Raycast fills it. The explicit initialiser keeps definite-assignment simple, and it also makes the intent obvious next to the other two call sites. I'm not pulling the repeated screen-centre ray code into a helper either. That would touch more than this tidy-up calls for.

In the hit-handling branch, the result of PhotonNetwork.Instantiate is assigned to a local called particle that nothing reads afterwards. I'll call Instantiate as a plain statement and discard the return value. The network spawn still happens with the same name, position, rotation and group 0, so observable behaviour doesn't change. Nothing outside this file needs to change. A test should confirm that shooting still spawns the particle at hit.point with the normal-aligned rotation, and that the throw target still resolves to the crosshair hit point or falls through exactly as before.